Several WinForms test classes each carry their own private copy of the same mouse-message plumbing. Each copy reflects on Control.WndProc, packs a point into lParam, and pumps events. The copies differ slightly: one Drag takes an offset and another takes a target point. This duplication makes the tests harder to read and keep consistent. The simulated mouse input should come from one shared place that every test uses.

This file defines a private Send that looks up the non-public Control.WndProc by reflection. It builds a Message with the buttons in wParam and the point packed as (Y << 16) | (X & 0xffff), invokes WndProc, and then calls Application.DoEvents. Click uses Send twice, and the splitter-grip drag calls it directly. The ribbon launcher tests have a Move that does the same thing with no buttons pressed. The docking hint tests repeat Send word for word. Two other classes each have a Drag helper that runs move, press, move and release, but one takes a destination point and the other takes a delta. A shared Mouse helper already exists for Centre, so the natural fix is to put Send and Drag there. Then every test calls Mouse.Send or Mouse.Drag, and the private copies and their System.Reflection usings can go.

The delta-based Drag caller has to change to pass an absolute target, (30 + 100, 10 - 80), so it lands on the same point as before. The Form-level helper that reflects on Form.WndProc with wParam 2 is a different message and stays as it is. The packing of negative coordinates needs to stay exactly as it is, because the splitter test drags to X = -50. The existing assertions, such as the bar moving down by 40 and the SplitterDistance values, already pin down the behaviour, so they should pass unchanged.